When the in-game ad timer passes its maximum, the map always offers an unlocked amulet. It should sometimes offer a prefilled send-hearts prompt instead, so ads vary and players are nudged to send hearts. The existing amulet-ad test must still pass reliably.

Today, once AdvertiseTimer reaches PlayerPrefs "InGame_Advertising_Max_Timer", the controller calls SetupUnlockedAmulets with the delay and resets the timer. That is the only ad there is. I want to pick from a shuffle bag, myShuffleAdvertising. If Next() returns 0, the amulet ad runs. Otherwise ShowPrefilledSendHearts is invoked after the same delay. A shuffle bag suits this better than a plain random roll because it spreads both kinds of ad evenly and avoids long streaks of one. The heart-reward button also has to copy the stored heart count into myData.myCount on enable. If it doesn't, the prefilled send-hearts data probably keeps a stale count.

This breaks test A1. It expects the amulet presentation screen on the second return to the map, and the bag could now hand out a send-hearts ad. I don't want to assert on randomness. So I will set "ADVERTISING_SEND_HEARTS=0" for the run, which should leave no send-hearts entries in the bag. I still need to check that the bag reads that setting when it is built. The test then pins down the same things as before: no amulet screen before the timer passes, and the "Buy amulet" title and AMULET_ icon after it.